Headers I set on the transporter with setRequestHeader or setRequestHeaders never reach the server. Sending a message, even raw bytes, throws them away. Both sets of headers should be sent, and where the message has a header with the same name, its value should be used. Three other problems need fixing too. A second send on the same transporter fails after a successful first one. A response without Content-Length, such as a chunked one, is silently cut off when it is long. Responses should also always release their connection so that repeated calls keep working.

Today Send(HTTPMessage) assigns the message's header dictionary to m_objRequestHeaders. That throws away anything stored earlier through setRequestHeader or setRequestHeaders, and it does so even when the message has no headers. Send(byte[]) builds its message with null headers, so on that path no caller-set header is ever sent. Later, the loop that applies headers to the HttpWebRequest reads webMessage.GetHeaders() again and skips the whole block when it is null. So the transporter's own headers are lost in two places.

I want to build a merged dictionary local to the call. It takes the transporter's headers first and the message's second, so the message's value wins for the same key. Null on either side is skipped. The apply loop then walks that merged dictionary. It keeps the existing special cases for Content-Type, Content-Length and User-Agent, which go through properties because Headers.Add throws for restricted headers. I deliberately stop writing back into m_objRequestHeaders. One option the code suggests is to copy the message headers into m_objRequestHeaders. I avoid it because a header from one message would then leak into every later send on the same transporter. One thing still needs a look: the dictionary uses the default case-sensitive comparer, and the key checks use Equals. So "content-type" and "Content-Type" would both survive the merge and be treated differently.

The second-send failure comes from m_objResponseHeaders.Add. On a 200 response, every header key is added to a dictionary that is never cleared, so the second OK response throws on a duplicate key. I give each OK response a fresh dictionary before filling it. That also means the HTTPMessage handed back for the response carries only that response's headers. The reset happens only on the OK path, so I should check what callers expect from the response headers after a non-OK status.

For bodies without Content-Length, the code calls ReadBytes(2 * 1024 * 1024) and silently drops anything past 2 MiB. I want to read the base stream to its end instead. I plan to use Util.Util.ReadStreamBytes, which probably already exists as a shared helper. I need to confirm that it loops until the stream is exhausted and does not close the stream itself, because objBinaryReader.Close() still runs afterwards. The Content-Length branch stays as it is.

The response object is never closed when an exception is raised or a status other than OK comes back. Unclosed responses hold their connection, and with the service point's connection limit, repeated calls can stall. I'll add a finally that closes objectWebResponse when it is not null. That relies on the variable being declared before the try and initialised to null, which I need to check. Closing after the binary reader has already closed the stream should be harmless. If GetResponse throws a WebException for an error status, objectWebResponse stays null, and the response inside that exception is not covered by this finally.

Tests should pin several things. A header set with setRequestHeader arrives when sending raw bytes. A message header overrides a transporter header of the same name, while other transporter headers still go out. A null-header message with no transporter headers still sends. Two consecutive successful sends on one transporter complete without throwing, and the second response's headers reflect only that response. A chunked response larger than 2 MiB comes back complete. Repeated requests that return a non-OK status do not exhaust connections.